The player's damage doesn't grow with damage level until the level reaches 10. Because the level bonus is computed as a whole tens step, levels 1 through 9 add nothing, and after that damage only rises in jumps every ten levels. Players upgrading their damage see no effect for the early upgrades. Each level should add a proportional share of the hit strength, so that, for example, Medium strength at level 5 lands noticeably harder than at level 0.

Right now the damage loop sets each hit's damageOnHit to DamageReroll of the first hit's hitStrength plus a second DamageReroll of that strength times (GlobalStack.currentDamagelvl / 10). That parenthesised quotient is integer division, so it floors first. Any level below 10 yields a multiplier of zero, and levels 10 to 19 all give the same bonus. That's the cause of the flat early progression. I'll drop the parentheses so the multiplication by currentDamagelvl happens before the division by 10. With Medium (10) at level 5 the bonus becomes 50 / 10 = 5, giving 15 instead of 10. I'm keeping integer arithmetic rather than switching to floats, because damageOnHit is assigned an int expression here and the loss is now only a sub-unit truncation per hit. The comment above the loop also needs rewriting, since it currently documents the stepped behaviour.

Both DamageReroll calls still take hits[0].hitStrength, so every hit of a move keeps mirroring the first hit's strength, and damageScaling stays false. The product of reroll and level is probably small enough not to overflow, though I haven't checked the upper range of currentDamagelvl. A test should pin down that level 0 adds nothing, that Medium at level 5 gives 15, and that level 10 still matches the old result, which was 20 for Medium.